Temp-table record locks go wrong whenever more than one RecordLocking instance is in use. Releasing a lock entry uses the global DbLogon instance's session instead of the owning instance's, so another instance's locks stay in place. Releasing a list of entries frees only the last temp-table lock of each lock type. The ownership check treats a temp-table lock held by any session as owned. Threads of different instances can also interleave on the shared insert command. Each instance should release and recognise exactly its own locks, and concurrent instances should not corrupt one another's commands.

The temp-table side of this class has four separate faults, and they all come from the same assumption: that only one RecordLocking instance exists. Today _tempTableSharedSqlCommand is static, but the _object it is guarded by is created new in each constructor. Two threads of one instance are serialised, but threads of two different instances can clear parameters and replace CommandText on the same command object at the same time. The comment near the UPDATE even says the lock is only per instance.

I want one static lock object, and I will assign it to _object in the constructor. Every existing lock(_object) site then shares it without any edits, and the shared command stays shared. Giving each instance its own command would also fix the race, but the shared command is clearly intentional, so I am keeping it and widening the lock instead. I am fixing the comment so it says the lock is shared by all instances.

Second, UnLock(LockEntry) calls DbLogon.RecordLocking.UnLock. The temp-table name is built from the session id, so when the entry belongs to any other instance, the name is wrong and the real table survives. The fix is to call UnLock on this instance, since its session id is the one the lock was taken under. The existing comment describes the old routing as if it were intended, so I am rewriting it.

Third, the list overload gathers temp-table names in a Dictionary<LockType, string>. A later entry of the same type overwrites an earlier one, so only the last name per type reaches TempTableLockDelete. The web-API branch already groups values into lists per type. I will do the same here with Dictionary<LockType, List<string>> and call TempTableLockDelete for every name, combining the results into unLockReturnValue with &= as now. If any delete fails, the result is false, but the loop still goes on to the remaining names, which is what I want.

Fourth, the ownership check rebuilds the table name with GetLockFileName, cuts it after the last '|' to drop the session id, and runs a LIKE search against tempdb. By the comment's own account, a table belonging to any session then counts as owned. I will compare against lockEntry.TokenOrLockFileName exactly, using a plain parameter and = instead of LIKE. This also removes the need for AddWithLikeValue here. It also makes ownsLock an explicit true/false from the scalar result instead of only ever being set to true. I should confirm lockEntry is non-null and that TokenOrLockFileName holds the full temp-table name on this path; the insert path already builds the UPDATE from that property, so it very probably does.

For tests, the key case is an instance other than DbLogon.RecordLocking, created with its own session id: it locks a header record, releases it through UnLock(entry), and IsLocked then returns null. Before the fix this fails, because the release targets the wrong session's table. Useful follow-ups would be a list unlock holding two temp-table entries of the same LockType, where both must be gone afterwards, and an ownership check made by a second session against the first session's lock, which must now report not owned.